When the widget starts, it looks for another copy already running. If some process exits during that scan, the check throws and startup fails. The scan should ignore processes that vanish mid-scan, so that a launch does not fail because of unrelated process churn.

At startup the code walks Process.GetProcesses() and decides whether each entry is another copy. A process counts if its ProcessName is "SP Widget 3.0". It also counts if the name starts with "mono" and its /proc/<id>/cmdline holds an argument whose file name, without extension, is "SP Widget 3.0". Matches go into runningCopies. The process list is a snapshot, so any process in it can exit before we inspect it. Reading ProcessName on an exited process probably throws. The cmdline file can also disappear between File.Exists and ReadAllText, and that throws too. Either exception escapes the loop and stops startup.

I'll wrap each process's check in its own try/catch and skip that process if anything throws. One dying process then can't abort the whole scan. Checking HasExited first wouldn't help, because the race is still there. A catch on Exception is broad, but it only covers this one decision, so I think that's acceptable. A test should make sure a process that fails to read is left out, and that later copies in the snapshot are still found.